The paste test in EventTests sets up its own WinForms Timer and a hand-written tick handler to answer the modal dialogs that PasteSchedule opens: it closes the event properties form and fills in the new name elsewhere. This boilerplate gets in the way of reading what the test checks. The test should express only the action and how each dialog is answered, through a shared helper that makes dialog-driven tests shorter and consistent.

Right now the test creates a Timer with a 300 ms interval and attaches a lambda that scans Application.OpenForms for modal forms. If a form is a frmEventProp it closes it; otherwise it types "Orders copy" into the first TextBox and clicks the button whose text is "OK". The test then starts the timer, calls PasteSchedule inside Try, and stops the timer in Finally. None of that is about pasting. It is plumbing, and any other test that drives a modal dialog probably repeats it.

I'm pulling it out into an Answering helper. It takes the action to run and a per-form responder, and it owns the timer, the modal-form scan and the cleanup. The test keeps only the paste call and the dialog logic, with the same branches. That is better than wrapping just the timer, because the modal filter and the stop-on-exit also belong in one place. The helper still needs care on a few points. It has to stop the timer even if the action throws. It must snapshot the open forms before it acts on them, as the current code does with ToArray, because closing a form changes the collection. The assertions afterwards stay the same: a copy named "Orders copy", owned by "clerk" and with the same FilePath, exists under a different EventID.